The statement loaders take two optional callbacks whose names, `f` and `g`, say nothing about what they do. One reports loading progress to the screen. The other asks the host to supply missing hospital information when a hospital rate comes back as zero. Readers have to follow each call site, or rely on comments, to work out which is which. This makes the loaders hard to maintain and the callbacks easy to wire up wrongly. Both callbacks should have names that state their purpose. Their behaviour, and when they are invoked, must not change.

Every loader in this file follows the same pattern. If `f` is non-null, it counts the lines of the statement file with `TrFuncs.GetFileMaxLine` and calls `f` with the progress count, a "총라인수" label, a second text, the total and four flags. The first call sets all four flags to true. After that it calls `f` once for each line read, and again after each statement with a "loaded/nGunsu" string. `g` is parameterless. It runs only when `HospInfoSet` leaves `hosp_gasan`, `hosp_bonin` or `hosp_gasan_gong` at zero, and `HospInfoSet` then runs one more time. Nothing here is broken. The trouble is that the single letters hide the meaning, so the comments have to explain things like "the g callback is given one chance". The names should carry that meaning instead.

I'll rename `f` to `onProgressChange` and `g` to `onHpInfo`. The `on` prefix makes it clear these are hooks the host supplies, and it fits the progress wording already used around them. I thought about wrapping them as proper events, or putting the null checks behind small helper methods. Either would change how callers attach to them and would touch far more than naming. For now I'll do a pure rename, so the diff is easy to review and the risk of changing behaviour is close to zero.

The fields are probably declared once in a shared base class for the loaders. That declaration has to be renamed too, along with every loader that reads them. The sibling loaders in other files use the same `f`/`g` pattern, sometimes written as `this.f`. Any host code that assigns these callbacks, most likely the UI forms, still needs a look and must be updated in the same change, or the build will break. Comments that mention `g` by name should also switch to the new name so they stay accurate.

The edge cases are mostly about keeping the current semantics exactly. The null checks stay as they are. That means `rowCount` remains 0 and the file is not counted when no progress callback is attached. The hospital-info callback still runs at most once before the single reload, and if the rates are still zero, loading carries on. The loaders don't all test the same rates. Here all three rates are checked. Elsewhere one loader checks only `hosp_gasan` and `hosp_bonin`, and another checks only `hosp_gasan` and does not reload afterwards. I'll leave those differences alone, because unifying them would be a behaviour change and not a rename.

I also need to keep the argument order and flag values of every progress call unchanged. That includes the pre-increment `++progCount` on per-line calls and the plain `progCount` on per-statement calls. Swapping the two by accident would quietly shift the progress bar.

A test should pin down that the rename is behaviour-neutral. With a recording progress callback, the first call should have all four flags true and the total equal to the file's line count. There should then be one call per line with an increasing count, plus the per-statement "n/nGunsu" call. With a recording hospital-info callback and a hospital set-up where a rate is zero, the callback should fire exactly once. With both callbacks null, loading should succeed and no line count should be taken. Beyond that, a clean build across the project is the main check that no reference to the old names is left.